The eBay service types were updated, and a response's AccountEntries is now the list of entries itself rather than a wrapper around an AccountEntry array. The account-sync handler no longer builds. It should still save every returned entry and update item IDs from them.

Today the handler checks that accountResponse and its AccountEntries are not null. It then passes accountResponse.AccountEntries.AccountEntry to DbManager.SaveAccountEntries along with the connection and transaction. It loops over that same inner array as AccountEntryType values to update ItemIDs. Blank or "0" item IDs are skipped for the update but still saved. With the new shape, the inner member is gone, so both uses must read AccountEntries directly. The sibling handler that pages through entries gets the same treatment, and its extra null check on the inner member goes away. I could add a small adapter that rebuilds the old wrapper, but that only keeps a layer that no longer means anything.

The existing null check on AccountEntries now covers the whole collection. An empty collection simply saves nothing and loops zero times. SaveAccountEntries probably has to accept the new collection type, and that still needs a look. A test should pin down that every returned entry is saved. It should also check that blank and "0" IDs are saved but skipped for the item update, and that a null AccountEntries saves and updates nothing.